The daily gift's invite-friends reward can be granted more than once. After one invite flow has succeeded and finished, later callbacks or later invite attempts still see the earlier state and pay out again. Each invite flow should grant at most one reward.

Right now giveReward and inviteQueueFinished are instance fields. The InviteFriends callback sets them, and the reward block runs when both are true. Nothing ever clears them. Once both are true, every later callback in the same queue passes the check and grants again. The same happens in any later invite flow started from this widget, because it starts with stale true values and can pay out immediately, even before its own batch succeeds. That increments the "dailyGift.invite" PlayerPrefs counter each time.

I'll reset both fields right before calling InviteFriends, so each flow starts clean. I'll also clear them inside the grant block before doing the reward work, so the rest of that queue can't re-enter. I'm keeping the fields instead of switching to locals because the callback fires once per batch and has to accumulate state across calls.

A test should run two batches in which success comes before queue end, and check that exactly one grant happens. It should then start a second flow and check that no reward arrives until that flow's own batch succeeds and its queue finishes.